Each reconnect leaves the previous service channel open, so repeated logins or reconnects pile up open connections. Also, when the service is unreachable or times out, the call returns 0 instead of the 1 that callers and the replayed-login test expect.

The method that stores g_valueA and g_valueB builds a new ServiceWrapper<IPayrollService> channel and assigns it to com. It overwrites the old channel without closing it. The comment even admits the old one is just left for collection. I plan to abort any existing com, cast to IClientChannel, before creating the replacement. I choose Abort over Close because the old channel may already be faulted, for example after the service went down, and Close would throw or block there. The null check covers the first call.

Lower in the file, the first catch handler and the TimeoutException handler set p_data_out to 0 and copy the message into p_txtError, but they return 0. I want them to return 1, as the test expects from ProgramLogin with the service stopped. I leave the general Exception handler alone. The test should stop the service, check that AS_GetRecords throws COMException and that ProgramLogin returns 1, and then restart the service in a finally block.